When several shapes are selected in the property grid and a property is edited, only one shape is told the property changed, so the others don't update. Every selected shape should be notified. Separately, the graphics object used for rendering is not released after drawing.

The property-changed handler notifies the shape layer and then takes propertyGrid.SelectedObject, casts it to Shape, and calls PropertyChanged on it. When the grid holds a multi-selection, SelectedObject is only one item, probably the first. The property grid writes the new value to all selected objects, but only that one shape is told about it. Any derived state the other shapes rebuild in PropertyChanged stays stale until something else refreshes it. I'll loop over SelectedObjects and cast each entry to Shape, skipping anything that isn't a Shape, so mixed selections still work. A test should select two shapes, change a shared property, and check that both received PropertyChanged.

In the drawing routine, the code calls graphics.Save() after drawing. That only saves a graphics state that is never restored, and the Graphics object is never released. Its siblings vector_image and tmp_Graphics are disposed right after. I'll replace Save with Dispose so this Graphics is released the same way. Whether graphics is also used after this point still needs a look.